The leaderboard request always asks the server for ten entries, whatever size of board the screen that opens it wants. A leaderboard meant to show a different number of top players cannot get the right amount of data. The request should ask for exactly the count the caller wants. Separately, the connection-check request in the same manager is never released after its result is handled. Across repeated checks this leaves web requests open, so it should be freed once the check is finished.

Today SendMetaPlayToServer builds its post string with a fixed count=10, next to the user id, the serialized play-state array and Application.version. The method that shows the "please wait" notice and starts this coroutine already has a topBoardCount value in scope, but it only passes serverName, serverIp and userId. So the count never reaches the request. The simplest fix is to add an int topBoardCount parameter to the coroutine, pass it from that one call site, and write it into the format string as a fourth argument. The existing argument order stays as it is. I am keeping it a plain parameter rather than a field, so each request carries its own size. Other callers of SendMetaPlayToServer, if there are any, still need a look.

In the connection check, testRequest is read, then onSuccess or onFailur runs. The request object is then simply dropped. I will dispose it right after the callback branch. By that point the callback has already returned, so any code it runs synchronously has finished with the result. Disposing at that point fits what the other web handlers in the project are moving to. Disposing earlier would risk a callback touching a freed request.

A test should check that the posted leaderboard request carries the count the caller passed, not ten. Because the body is encrypted, the cleanest way is probably to check what the server reply handler receives. A second test should check that repeated connection checks still call the right callback and then stop the spinner.